The Settings window no longer fits the rest of the desktop application. Its class and the types it refers to (the base window, the progress and tooltip user objects, the config lookup function) use old names, while the surrounding classes, such as the application object and the newer windows, now follow a different naming scheme. As a result, the window does not build against them. It should compile again and behave exactly as before: the same size, title, icon and hidden toolbar, OK saving and then closing, and Cancel closing.

Today the settings window is declared as w_system_settings deriving from uo_window. It carries a PBFieldInfoCollection attribute giving Width 1760, Height 2504, Title "Settings", Icon "main.ico" and ToolbarVisible false, plus a PBGroup attribute pointing at imdesktop.pbl. The open event calls gf_getconfigvalue for "QB.Multi.Location.Enabled" and registers a tooltip on gb_qbfile using uo_tooltip.ttf_subclass. The progress control derives from uo_progress. The OK and Cancel buttons cast this.Parent to w_system_settings to set ib_current_close and call Close. The constructor calls _init.

The problem is naming. Classes elsewhere in the project now carry a c__ prefix: c__imdesktop, c__w_current_availability, c__st_param. So every bare reference here to uo_window, uo_progress, uo_tooltip and gf_getconfigvalue points at a type that probably no longer exists under that name. I will rename the window to c__w_system_settings and its constructor to match. I will switch the base class and each referenced type to its c__ form, and change the Parent casts in the OK and Cancel clicked handlers. If I missed one cast, the build would fail there, or a cast would fail at run time.

The field-info attribute is the part that needs a decision. I could keep the attribute on the renamed class, the way the new availability window keeps PBGroup and PBFieldInfoCollection. But the _init partial class for this window now assigns Width, Height, Title, Icon and ToolbarVisible directly, with exactly the same values, and then calls OnInitialUpdate. Keeping the attribute as well would give two sources for the same defaults that could drift apart. So I am dropping the attribute block, along with the PBGroup attribute, and letting _init be the one place those values live. The comment in that file still talks about setting properties "from the class attributes", which is a little misleading now, and I should probably reword it.

Some strings stay on the old name on purpose. The PBVariable attributes still give "w_system_settings" as the owning class. They describe the PowerBuilder-level object, not the C# type, so I leave them alone. The nested c__uo_progressctl and c__cb_cancel keep their names and only get new bases and casts. One thing still needs a look: the version check in open calls imdesktop.GetCurrentApplication(). The application class is now c__imdesktop, so that call is probably stale too. Other parts of the file may hold more old references like it, which I should search for before building.

Other code also depends on the old names. Anything that opens the settings window by type, for example the command-to-window mapping in the application object where "Settings" sits at index 4, has to create c__w_system_settings. The other partial classes of this window, the tab and its pages, need to agree on the new outer class name, as the _init file already does.

For checks, the project has to build with no leftover bare names. Opening the window should give width 1760, height 2504, title "Settings", icon main.ico and no toolbar. In the ML version, the multi-location value should still be read into is_qbmultilocationenabled. OK should close the window only when uf_save returns true, with ib_current_close already true when closequery runs. Cancel should always close it.